Saving a delivery note (ASN) always runs a delete against its detail lines, even when the note is brand new and has just been given a fresh ID, so nothing can match. Clearing the old detail lines before writing the new ones is only meaningful when an existing note is updated. Saving should clear prior lines only on update, so creating a note does no pointless detail delete and the save flow states its intent clearly.

Right now the save method branches. In one branch it puts a new Guid into `@ID` and inserts the ASN header. In the other it updates the header by `@ID` and throws "发货单…不存在" if that fails. After both branches it unconditionally runs `delete from ASNDetail where ID = @ID`, then loops over `entity.list`, calling `SetParameters(cmd, detail)` for each line. On the create path `@ID` is a Guid generated a moment earlier, so the delete is a wasted statement. It exists only to support re-saving, where old lines have to go before the new ones are written. Keeping it outside the branches hides that purpose, so I'm moving it into the update branch right after the header update succeeds.

The order still matters. The delete has to run before the detail loop, because `SetParameters` reuses the same `cmd` and could change what `@ID` holds. I also need to confirm that `ASNDetail.ID` really links details to the header in that table. If the update throws, the delete never runs, just as before. The delete's return value stays ignored, since a note with no prior lines legitimately deletes zero rows. Tests should cover three cases. Creating a note with details stores exactly those details. Updating a note replaces its lines without duplicating them. Updating an ID that doesn't exist throws and leaves the existing detail rows untouched.